Two problems show up in party mode. When a second pad presses A to join, the sign-in guide opens, and if the player closes it without signing in, the game should drop that join request. It must not keep reopening the guide or put the pad into play. Also, at the end of a death match, a slot that sat the match out can still be shown a trophy it won in an earlier match. Only the slots that actually played should get trophies. Both cases need regression tests alongside the existing party-mode tests.

In the party screen, a join request is kept per pad in the private `playerWantsIn` array. The request only resolves once the pad has a signed-in gamer. If the guide closes with nobody signed in, the request probably just stays set and the screen asks again on a later frame. The end-of-mission screen keeps a `trophyDecision` array and reuses it across matches. A slot whose `side` is -1 because it did not join the death match can therefore keep a `true` left over from an earlier win. The fixes themselves belong in the screen and game-state code, which I still need to check. Here I want tests that pin down the intended behaviour.

The first test mirrors the story-mode test that sits alongside it. It reaches party mode through the main menu, marks user two active, and clears that pad's slot in `Gamer.SignedInGamers` through reflection. That simulates a guide closed with nobody signed in. It then raises `playerWantsIn[0]` and runs a few frames. Afterwards the request must be cleared, the user must not be `playing`, and the pad must still have no signed-in gamer. That last check is what shows the guide was not shown again and left half-resolved.

The second test starts a death match with player two and confirms that slot three has side -1. It then plants a stale `true` in slot three of the `trophyDecision` array held by the `goToMissionEnd` menu screen. Next it checks that the mission's win condition is `moreHealth`, so the test exercises the health-comparison path rather than some other ending. It triggers `MissionEnd` directly instead of playing the match out, which keeps the test fast and deterministic. After two frames the screen must be `EndOfMission`. Slots one and two must hold trophies and slot three must not. The test needs `System.Collections.Generic` to read the screens dictionary. It turns trial simulation off for the test and turns it back on in the `finally` block, matching the neighbouring tests, so other tests are unaffected.